The application menu and recent-documents code reads awkwardly. Locals like exitButton, exitText and count exist only to be used once. A redundant "// Methods" marker and explicit string.Concat calls add noise. Related menu and options code has the same clutter. I want these spots tidied into plain, idiomatic C# so they are easier to read, with no change in behaviour.

In ApplicationMenuImp, the exit button's text goes through two temporaries. The code copies menu.ExitButton into exitButton, builds exitText from AirlookManager_GetString(..., 1), and then assigns it. The recent-documents loop does the same kind of thing: it stores recentDocuments.Count in count and calls string.Concat with count.ToString() to build "ID_RecentFile_N". Neither temporary adds meaning. I can fold each into a direct expression, write the Id with the + operator on the Count, and drop the "// Methods" comment. The C# compiler lowers + on strings to string.Concat, and an int operand gets formatted the same way as calling ToString(), so the Ids stay the same.

Order matters in one place. The Id must still be computed before recentDocuments.Add, so the first document is ID_RecentFile_0 and numbering restarts after Clear. I leave the other existing comments as they are. The options button and the data-folder path builder elsewhere need the same treatment. A test should check that the exit button text comes from string id 1 and that consecutive documents get Ids _0, _1 and so on.